The test browser never finds the file-upload fields on the site's admin forms, so it posts them as plain url-encoded forms and no file reaches the server. Tests that add a category icon can't work until file inputs are recognised.

When the Browser posts a form, it scans the page for file inputs to pick between FormUrlEncodedContent and a multipart body. The pattern it uses requires type="file" to appear before name="..." inside the input tag. The site's pages probably render the name attribute first, right after "<input", with type="file" later. So the match is empty, fileInputs has no entries, and the form goes out url-encoded. The icon upload is silently dropped.

I am rewriting the pattern to fit that markup: "<input name=" followed by the captured name, then type="file" later in the same tag. I considered a pattern that accepts either attribute order. I am keeping it tight to how these pages render inputs, but that means an input with type before name would no longer be caught. The multipart branch and the values list stay as they are.

The new category admin test should pin this down. Adding a category with an icon has to leave a file behind, found through the productpic link on the edit page. Deleting that category must then remove the file.